The app's dialogs are still built with the stock platform alert builder, so question and message dialogs look different from the rest of our custom-styled screens. We want one dialog look, with title, message and buttons laid out by us, used for both the two-button questions and the single-button info/error messages. A message with one button should still close on back, while a question with a cancel choice should keep requiring an explicit answer. The dialogs must stay callable from any thread.

Right now InteractionDialog.Show builds an AlertDialog with a positive and a negative button and turns off cancelling. MessageExtensions has its own separate AlertDialog path with a single OK button that can be cancelled. Two code paths means two looks, and neither one uses our own layout. I am going to add a message_dialog layout with dialog_title, dialog_message, dialog_ok_button and dialog_cancel_button. Then InteractionDialog inflates it into a plain Dialog. The message case goes through InteractionDialog with a null cancel title, so only one place owns the look.

This resource class holds the generated IDs. It needs the new ID constants and the layout constant under FenlaVio.Droid. The shared LanlaZa.Mobile.Droid.Shared namespace needs aliases so shared code can refer to Resource.Id.dialog_ok_button and Resource.Layout.message_dialog. The values are 0x7f0a0053 through 0x7f0a0056 and 0x7f0c0015, continuing the existing sequence. They have to match what the build generates for the layout file, so I still need to check that the XML IDs use exactly these names.

The edge cases are in the button handling. A null title hides its button with ViewStates.Gone. A null cancel title also makes the dialog cancellable, which keeps back working for messages. Each click dismisses the dialog before it invokes the callback. A test should check three things: a question cannot be cancelled with back; a message hides the cancel button and closes on back; and each button reports the right ButtonActionType exactly once.